The equality code for the style value types (C1StyleLength, C1StyleGridSpan, C1CornerRadius, C1CornerValue) has reference and null checks that, on value types, never succeed and probably box both operands on every comparison. Equality should give the same results without that overhead or clutter.

Right now C1StyleLength's operator == first calls ReferenceEquals(c1, c2), then checks each side against null, and only then compares Kind, Unit and Value. As I understand it, C1StyleLength is a struct, so each ReferenceEquals call boxes its arguments. Two fresh boxes are never the same reference, and neither is ever null, so those checks are dead code that costs allocations. Equals(object) has a similar problem: it tests with `is` and then casts again. I plan to drop the ReferenceEquals guards and compare the fields directly, and to use an `is C1StyleLength l` pattern so the type test and the cast happen once.

I'll make the same cleanup in C1StyleGridSpan, C1CornerRadius and C1CornerValue. Before I do, I need to confirm every one of these types really is a struct. On a class, removing the null guard would throw on null comparisons. I also want to check that operator != is defined as the negation of ==. Tests should pin down that equal field values compare equal, that a difference in any single field makes them unequal, and that Equals returns false for null, for a different type, and for a boxed value that differs.